The map page misbehaves around the extras drawer and device selection. Tapping the extras button quickly, or aux data arriving while the drawer is being built, can leave the drawer with duplicate or mixed rows. A device with no aux list breaks the drawer. Following the user can fail before the map has a visible region. Fitting all devices when none has a position moves the map to a meaningless spot. Handlers from the all-devices view stay attached after leaving it. Errors here are swallowed without any log. The page should stay correct in each case, and failures should be logged.

LoadAuxData is an async void that clears ExtrasGrid and rebuilds it: a last-comm-time row, then one row per pair of aux items. Inside the loop it awaits App.Api.AuxImages.GetImageByName for each image before adding that row. That await hands control back to the UI loop. A second tap, or an aux-data change, can start another build that clears the grid, and then both builds keep adding rows. The result is duplicates or a mix of two devices' data. Extras_Tapped also cannot await the build, because the method returns void.

I want the latest build to win without making rows wait until the end. Cancelling with a token or collecting all rows and adding them in one go would both work. A build counter is the smallest change that keeps rows appearing one by one. Each call takes its own number from an incremented mAuxBuild. Just before ExtrasGrid.Children.Add, it checks whether it is still the newest build and returns if it is not. All of this runs on the UI thread, so a plain int is enough. I am also changing LoadAuxData to return Task, so Extras_Tapped can become async void and await it. That keeps the tap handler's order of work clear. Other callers, probably Device_AuxDataChanged, still need a look. Dropping the task there is acceptable, because LoadAuxData catches its own exceptions.

Those catches currently do nothing. The doc comment even says a null AuxDataInfo throws after the open branch and the error is swallowed. I want a null list to count as no items when choosing the padding, and the catch in LoadAuxData to report through App.Api.ErrorHandler under LogItemTypeEnum.General. The report-opening catch gets the same treatment.

The remaining fixes are separate null and empty cases. The follow-me branch reads MainMap.VisibleRegion.LatitudeDegrees == 90 to mean the map has no real region yet. Before the map has any region at all, VisibleRegion can be null, so a null region should take the same fixed 1-mile radius path. In the fit-all-devices code, lMinLat stays at Double.MaxValue when no device had a usable position. The centre and distances are then computed from sentinel values, so the method should return early and leave the map where it is. For deselection, the existing code unhooks PositionChanged, IconChanged and AuxDataChanged from the selected device. When no single device is selected, probably because SelectAll put PositionChanged and IconChanged on every device, nothing comes off. A small helper should walk App.Api.Devices and remove those two handlers in that case, at both deselection sites. The second site also misses MotionAlarmChanged, even though the first one removes it, so I am adding that.

The other map page has the same drawer code and the same follow-me check. It needs the counter, the awaited Task, the logging catch, the null-region check and the unhook-all branch too. In that same round of fixes, the API layer adds logging in a few empty catches, and NativeListView makes ItemsSource follow bindings.

Tests should cover several cases. Two overlapping LoadAuxData calls with a slow image lookup should leave only the second call's rows. A device whose AuxDataInfo is null should open the drawer with zero padding and no logged error. Follow-me with a null VisibleRegion should move to the 1-mile span. Fit-all with no positioned devices should not move the map. After leaving the all-devices view, a position change on any device should no longer reach Device_PositionChanged.